The shared helper library this data-access code relies on has reorganised its namespaces, and this file still points at the old ones. Conversion, stream-reading and string helpers now sit under a different root. The window-owner wrapper used for message boxes is provided elsewhere. The date/time members of the `DDI_DataTypes` enumeration also carry new names. As things stand the provider helper does not build against the current library. I want it to compile again with its behaviour unchanged: type mapping, scale handling, configuration file reading, the configuration message box, and date/time value formatting.

This helper class leans on the utility library in a handful of places. Its using directives pull in `Misc` and `Strings` from the `ggotools` root. It calls `Converter.ChangeObjectType` by full name in three places: turning a data type name into a `Type`, turning the numeric scale into an int before narrowing it to short, and turning a provider type into `SqlDbType`. It opens the configuration file through `IO.Streams.OpenStreamReaderWithEncoding`. It wraps the host window handle in `Gui.Misc.HWNDWrapper` so the message box in `editConfiguration` has an owner. When it builds the cursor it also describes every field once and records date, time and timestamp columns in `mapDateTimeFieldsToFormat`, matching on the `DATETIME_*` members of `DDI_DataTypes`. `internalGetData` later switches on those same members to produce the `{d '...'}`, `{t '...'}` and timestamp escape strings.

The library has moved these helpers, so every one of those references is now stale. Conversion, streams, globalization, cryptography and interop helpers live under `ZalviRo.dordelix`. The neighbouring files that use them have to move as well, and they do. A blind search-and-replace of the root name would be wrong, though. Other code still imports `ggotools.ObjectComposition` and `ggotools.Reflection`, so I point each reference at the right namespace one at a time. I don't rename the whole root in one stroke.

For the converter calls I keep the fully qualified form and only change the root. I could drop the qualification, since `Misc` is imported. But `System.Converter<TInput,TOutput>` is also in scope through `using System`, and the full name removes any doubt about which `Converter` is meant. It also keeps the edit small and easy to review.

The window wrapper does not follow the same path as the rest of the old `Gui.Misc` helpers. The sibling `InputBox` moves to `dordelix.Gui.Misc`, but here the owner comes from `ZalviRo.Core.Forms.Win32Window`. I still need to confirm that `Win32Window` takes an `IntPtr` handle and implements `IWin32Window`, so that `MessageBox.Show` picks the same overload with the same owner.

The enum rename needs the most care. The field loop casts each member to int and compares it with the `Type` value that `describe` returns, and the dictionary stores those members for the later switch. `TYP_DATE`, `TYP_TIME` and `TYP_TIMESTAMP` must therefore carry the same numeric values the old `DATETIME_*` members had. Otherwise date columns would quietly lose their escape formatting and come back as plain values. I'll check the enum definition rather than assume it. I also want to confirm that `ChangeObjectType` in the new location converts the same way for `Type`, `int` and `SqlDbType`. The scale path matters most here: its cast to short still wraps above 32767, and I am not touching that.

A build is the first check, because any missed reference fails there. Beyond that, a test should read a date, a time and a timestamp column through `GetData` and assert the exact escape strings, plus the null handling for each. It should map a provider type and a numeric scale through the converter and get the same results as before. It should read a configuration file through the encoding-aware reader, including the case where the file is missing and the exception reaches `GetInfo`.